The title screen's new-version panel has no message text of its own when the scene is built in code. Its major and minor version strings are left empty, so a player who is told about a newer release sees a blank body. The panel should carry real messages: a two-line one for a major release and a single-line one for a minor release. The UI test should stop supplying its own placeholder strings and check the text the scene itself sets.

UiSetup already wires in code what the scene normally holds in inspector fields: the settings sliders, the chat enemy-limit row's persistent listener, and the debug menu. The NewVersionPanel's MajorVersionText and MinorVersionText are not among them, so they stay empty. Today the UI test covers this by assigning "Major|||update" and "Minor update" itself. Those values are inspector strings, so the natural place to set them is next to the other panel wiring, reached through ui.TitleScreenUI.NewVersionPanel. I set them there rather than hard-coding defaults in the panel class, which keeps the panel behaving as it would with scene data. I also add the new-version texts to the summary comment.

The major text needs one "|||" so the panel breaks it into two lines. The minor text has no break. The test should no longer assign these strings. It should compare the body against the panel's own MinorVersionText and check that the body is non-empty. For the major case it should compare against MajorVersionText with "|||" replaced by Environment.NewLine and check that splitting gives exactly two lines. That way the test pins the break without fixing the wording.